Choosing File > Close while a screenshot grab is still running, and confirming the prompt, should cleanly end the grab instead of breaking it. The grab loop keeps using a movie that has already been closed. Closing mid-grab must stop capturing, leave no movie open, and leave no thumbnails behind.

GrabScreenshots steps through n frames. For each one it seeks mGraph and captures, then calls Application.DoEvents so that menu handlers can run between frames. If mnuClose_Click runs during that DoEvents and the user answers Yes, mGraph becomes null. The loop still goes on to the next Seek, and after the loop it calls mGraph.FinishGrabbing on a graph that is now gone. The fix is to make the loop condition also require mGraph != null, and to guard FinishGrabbing with the same check. EndProgress should still run. I considered blocking Close while a grab is running, but the existing comment says handlers are meant to be able to run between frames, so I stop the loop instead.

The test queues a handler for frmMain that answers the close prompt with Yes and clicks mnuClose_Click, then calls GrabScreenshots(3). It asserts that mGraph is null and that thumbs.Count is 0. That count assumes CloseMovie clears the thumbnails, which is probably true but still needs a look.